The version check rejects valid versions. "6.10.2" is compared as 6.1, which falls below 6.7, so a newer version is refused. A version string with no dot makes the check throw. Major and minor should be compared as separate numbers, and a version with no dot should count as minor 0.

Right now versionNumber is split on dots, and the first two parts are joined back into a string and parsed as a double. That loses the meaning of the minor number. "6.10" parses to 6.1 and fails the ">= 6.7" test, even though minor 10 is above 7. A string like "7" has no a[1] at all, so the check throws instead of deciding. I compare the two parts as a numeric pair with System.Version and check against new Version(6, 7). I avoid Version.Parse on the whole string, because it would reject single-component input and any input with more than four parts. To cover the missing-dot case, I add ".0" to the string before splitting.

A test should show that "6.10.2" passes, "6.7" passes, "6.6.9" fails, and "7" passes without throwing. Non-numeric parts would still throw from int.Parse. That is probably worth a separate look.